The UI widget scripts, and several gameplay scripts around them, are full of redundant noise. Inherited members are reached through `base.` for no reason, and Unity objects are passed through explicit `(bool)` casts before null checks. There are also pointless `.gameObject` and `.transform` hops, and number literals are written with unnecessary casts. It reads badly and makes the real logic harder to follow and review. I want these classes cleaned up into idiomatic Unity C#. Runtime behaviour must stay exactly the same, including which components are found and when listeners are attached.

In UIBehaviour, Awake finds the parent UIBase and registers this widget with UIManager under the panel name and its own name. Each helper method (button click, slider change, input field end-edit and value-change, text content, image sprite) fetches a component from `base.transform` and guards it with `if ((bool)component)` before acting. Because UIBehaviour derives from MonoBehaviour and doesn't hide `transform` or `gameObject`, writing `base.` adds nothing. A Unity Object in an `if` already goes through the same implicit bool operator that the explicit cast calls, so dropping the cast keeps the destroyed-object semantics. I'm keeping the null-guard pattern rather than switching to `TryGetComponent` or `?.`. The null-conditional operator would skip Unity's overloaded null check and behave differently for destroyed components, which is exactly what a pure cleanup must avoid.

The same noise appears in UISubManager and UIBase, so they get the same treatment, and a few siblings need similar care. BattleSkinManager and UpgradeGuideManager call `.gameObject` on values that are probably already GameObjects. In DiePanelContro, `Find(...)` already returns a Transform, so the trailing `.transform` can go. In BattleUpgradePanelController, the `GetComponent` calls on fields that probably already have the target type can be dropped, and the `(float)a / (float)b` literals can become `af / bf` with the same values. I'll check each field's declared type before removing a hop, since a Component field would still need it.

There's no new logic to test. What matters is that the panels still register every active `_N`/`_C` widget, and that buttons, sliders and input fields still fire. Text and images should still update, and the upgrade tab colours should look unchanged. The duplicate-name `Add` throw is untouched and stays outside this task. A quick play-through of the upgrade and death panels should confirm nothing moved.